The PIN popup can throw while tearing down its PIN views and while checking an entered PIN. Cleanup of the PIN background images and the one- and two-line labels should work whether or not those views are still attached to the container. Checking an entered PIN should not crash when no PIN is stored or the stored one is shorter; it should just report the PIN as incorrect.

In cleanup, each entry of pinBgImageArray, plus pin1LineLabel and pin2LineLabel, is detached with containerView.Remove(...) before being disposed. That assumes containerView is still the parent. If a view was never added, was already detached, or sits under another parent, Remove probably throws or misbehaves, and then Dispose is never reached. Calling Unparent() on each view avoids that: it detaches from whatever parent it has and probably does nothing when there is none. The null checks and the Dispose-then-null sequence stay as they are.

On the check path, the method that reads pinKey returns whatever SystemSettings.GetValueString gives, and that can be null when nothing is stored. GetSavedPins probably parses that string and fails on null, so the reader should return string.Empty instead. Even with an empty or short saved sequence, IsSequenceEqual probably indexes savedPins by the input's length and would go out of range. So I check that savedPins.Length is at least inputtedPins.Length before comparing, and leave AreInputtedPinsCorrect false otherwise. Tests should cover disposing views that are not attached, an unset pinKey, and a saved PIN shorter than the input.